In the DnsClientCtrl COM interface declaration, the Query method's signature and the [DispId(1)] attribute for the HostName property run together on one line. This makes the interface hard to read and easy to misedit. Each member and its attribute should sit on its own line, and behaviour must not change.

The Query declaration ends with its semicolon, and the [DispId(1)] attribute that belongs to HostName follows on that same line. The compiler accepts this, because the attribute still binds to the next member, HostName. So dispatch IDs and marshalling are correct today. The trouble is only in how the code is laid out. Someone skimming the interface could easily read DispId(1) as belonging to Query, which already has DispId(0x1f). They could also delete or move it by accident when editing Query.

The fix is to put a line break after Query's semicolon so that [DispId(1)] starts its own line directly above HostName. That matches the layout of the other members, such as Reset. I am not reordering members or touching any attributes, because member order in a COM interface affects the vtable and must stay as it is. Nothing else needs to change. There is no behaviour to test beyond confirming that the file still compiles and that HostName keeps DispId 1.